Report-routing blocks sometimes record a report notification as failed, or wait out the whole block timeout, even though the report was delivered. This happens when the queued worker finishes very fast. A fast worker should be counted as successful and should release the waiting block at once. This matters because it causes wrong delivery status, needless delays, and false failures in the dispatch flow. The fix is needed in every block that routes reports this way.

Right now `Route` queues a thread-pool worker. That worker resets `_isNotificationSuccessful` to false as its first step. After `Route` returns, the calling thread calls `synchronizer.RemoveWorker()` and only then sets `_isWaiting = true` under `_lock`, before it blocks on `tacticInfo.ARE.WaitOne(_block.Timeout)`. A worker that finishes before that point finds `_isWaiting` still false. The callback probably uses that flag to decide whether to signal the wait and record success, so the completion is lost. The caller then waits the full timeout and reads a failure. The worker's own reset of `_isNotificationSuccessful` is unsynchronized, and it can also overwrite a result.

I plan to set both `_isWaiting = true` and `_isNotificationSuccessful = false` under `_lock` just before calling `Route`, and drop both later assignments. I prefer this to moving the flag ahead of `RemoveWorker()` because the worker can finish even before `Route` returns. The same change goes into the sibling block, which has the identical pattern.

One open question is what happens when `Route` returns false and `_isWaiting` stays true. I should check how the callback and the following iterations treat that. A test should use a worker that signals instantly and assert success with no timeout wait.